The smart-card driver code is full of explicit casts that change nothing: byte casts on hex literals put into command buffers, int casts on values that already widen to int, and a cast around a call that already returns an int. They make the APDU-building and status-checking code hard to scan and set off redundant-cast warnings in the IDE and analysers. I want these casts gone from the command setup, status-word checks and error returns. The bytes sent to the reader and the codes returned to callers must stay exactly as they are today.

The methods here build five-byte iClass command headers in commandBuffer or buffer1. Today they write them as (byte)0x80, (byte)0xF2, (byte)0x52, (byte)0xA4, (byte)0x84, (byte)0xD8, (byte)0x0C and so on. Each one then calls SendIClassCommand and reads the reply. The 0x90 status byte is compared as (byte)0x90. Comm failures come back as (int)commError. In the read path the status word is put together with (int)dataBuffer[0] << 8. The extra casts add noise to code whose only real content is the byte layout of each command. Analysers also flag them.

In C#, an int constant within byte range can be assigned to a byte element with no cast. That is a constant expression conversion, and every literal these headers use is between 0x00 and 0xF2, so dropping the cast yields the same stored byte. For commandBuffer[3] = location, the unchanged buffer1[3] = location assignment already compiles with no cast. That strongly suggests location is a byte. I'll let the compiler confirm this at each use. In comparisons such as dataBuffer[1] == 0x90, the byte is promoted to int and compared against 144. That is the same result as promoting both sides after a (byte) cast. For a left shift, a byte operand is already promoted to int, so dataBuffer[0] << 8 does what (int)dataBuffer[0] << 8 did. In PrintPage, ToInt32() already returns int, so the outer (int) does nothing. The same goes for the (byte) around an element read from buffer when it is written back into buffer, provided buffer is a byte array, which the copy loop implies.

The one conversion I can't settle from the literals alone is retVal = commError. That compiles only if commError's declared type converts implicitly to int, for example byte, short, ushort or int. It can't be uint or long. I'll check its declaration before dropping the cast. If the cast turns out to be a real narrowing, I keep it. A change that only tidies code must not alter which code reaches callers.

I'm making this a plain cast removal, not a bigger refactor. The code does suggest the larger option: the repeated header setup looks like it wants a shared helper, and the 0x90 0x00 checks look like they want named constants. But that would change structure across several methods. It would also make it harder to check that the bytes sent to the reader are identical. Keeping the edit narrow means each line keeps its exact position and value. Some casts, such as the (byte)0x00 on the right of several comparisons and in KEY_A, get cleaned up only in part. They are just as redundant, so leaving them costs nothing in behaviour. A follow-up pass can finish them.

Since this relies on implicit conversions, the compiler does most of the checking. If any cast I drop was actually needed, the build fails rather than the behaviour changing silently. The remaining risk is a type that converts implicitly but with a different meaning, for example a signed type that goes negative when widened. So I'll look at the declared types of commError and location. Other files may also carry similar casts. They probably deserve the same treatment, but each needs its own type check.

A test should pin down the exact five header bytes for each command: the reads, the authenticate steps and the key writes. It should also pin down the return value for a 0x90 0x00 reply, for a non-success status word assembled big-endian, for a wrong-length reply, and for a nonzero commError. Stubbing SendIClassCommand makes all of this observable without hardware.